The propagation test in the messaging tests reaches past the public message interface. It casts the message to the internal MessageImpl and calls its Copy method. The test should check that injected trace context, tracestate and baggage can be read back from the message itself, without relying on internal copy behaviour.

Right now the test injects an ActivityContext (with tracestate "k1=v1,k2=v2") and a Baggage into a message from ContextFactory.Instance.CreateMessage. It does this with BrarariaMessageCarrier.Setter. It then casts to MessageImpl, calls Copy(true), and extracts from the copy. So the test depends on an internal type and an internal copy path, and its name promises a "send copy" that the test does not really exercise. That is a fragile coupling. If the copy semantics change, the test fails for reasons that have nothing to do with propagation.

I will extract straight from the sent message and rename the test to say exactly what it checks. I will drop the disposed copy as well. The assertions stay as they are: trace id, span id and, probably, the flags, state and baggage entries further down. Together they pin down a full round trip through the carrier's setter and getter. Whether the send path really copies properties would belong in a separate test at the send level, if one is wanted.